The soldier recruitment screen fetches the selected building's data component by casting `ELogicCompType.SampleBuildingData` to an int. Other UI code reaches the same component through several different enum names: `LogicCompId.Building`, `LogicObjComponentType.BuildingData` and `CompType.BuildingData`. Having one component go by four names is confusing, and a mismatched id would give a wrong or null component. The screen needs to look up the building data through the same single component identifier the rest of the UI now uses.

Right now both `GetEmptySpace` and the later recruitment method call `SelectObj.GetComp((int)ELogicCompType.SampleBuildingData)` and cast the result to `SampleBuildingDataComp`. They then read `BuildingData.type` and `level` to get the `PBBuildingUpgradeConf`. `GetEmptySpace` uses its `produceSoldierCount` as the starting empty space. Neither call checks the cast result for null, so a wrong id would fail as soon as `BuildingData` is dereferenced. The same component is being standardised across the upgrade frame, the building menu frame and `BoxItem`. All of them switch to `Assets.Scripts.GameLogic.LogicObjs.ComponentID.SampleBuildingDataComp`, so this file should follow suit rather than keep its own enum.

I'm using the fully qualified name instead of adding a using directive, to match the other call sites. It also avoids any clash with names already imported here. Only the component id changes: the config lookup, the population check and everything after it stay the same. I still need to check that `ComponentID.SampleBuildingDataComp` has the same integer value that building objects register their data component under. If it doesn't, every lookup silently returns null. A useful test selects a barracks-type building, opens the recruitment screen, and confirms that `GetEmptySpace` returns the level's `produceSoldierCount` minus whatever the rest of that method takes off for queued units.